Reading one motion-segment parameter and updating that same parameter's value each carry their own copy of the same seven-way lookup over the gCMG parameter codes: initial velocity, final velocity, duration, acceleration, distance, load applied and thrust applied. The two copies can drift apart, so that a read and a write of the same code reach different fields of the segment. I want the mapping from parameter code to segment field defined in one place, used by both the read and the update, while callers keep the same signatures and see the same results for valid codes.

Right now SubGetMotionSegmentData switches on nParameter and assigns the matching DataType field of pApp.pMotionProfile[nSegment] into the ref pData. SubUpdateSpecifiedVelProfileData has the same switch over the same seven gCMG constants, but sets .dData on the matching field. The code-to-field mapping is written out twice. Nothing checks that the two copies agree, so a field added to one and not the other, or a case pasted with the wrong field, would not be noticed.

The fix is to write the mapping once. A lookup that returns a copy works for the read but not for the write, because DataType has a dData member and is probably a struct. Changing dData on a returned copy would leave the profile as it was. Another option is a getter plus a setter that takes the whole DataType, but that still means two switches. So I will use a single private static ref-returning helper that returns the field itself. The read dereferences it into pData, which is still a copy, as it is today. The update writes dData straight through the ref. This works because pMotionProfile is probably an array, so its element fields live on the heap and can be returned by ref even though the helper takes Axis by value. I need to confirm that pMotionProfile really is an array and not a list or a property returning a copy. If it isn't, the ref return will not compile.

A ref-returning switch must return on every path. An empty default is not possible, so the default case returns pThrustApplied. For the seven known codes nothing changes. For any other nParameter the behaviour does change. Today the read leaves pData untouched and the update does nothing. After this, both would reach the thrust field. The helper's doc comment should say that nParameter is expected in gCMG order, 0 to 6. I should check the callers to see whether any of them ever passes a code outside that set and relies on the old no-op. An invalid nSegment with one of the seven codes still fails on the array index, as before; with an unknown code it now fails too, where before nothing was indexed.

The public methods keep their signatures, including the ref Axis on the update, so callers do not need to change. Inside the update, pApp is passed on to the helper by value. That is fine for the write, because the change lands in the array element and not in the Axis copy.

Tests should cover each of the seven codes. Reading a code should return the value stored in the matching field. Updating a code should change dData on that field alone, with the other six fields unchanged. Changing the DataType returned by a read must not alter the stored profile. One more test should pin the new default: an unknown code now reads and writes pThrustApplied.